In the generated test scene the dragon's exit arrow does not behave like the rest of the pointer setup. When the coin is taken, the arrow should be hidden the way the game hides it, and the child target pointer should still be the one that hit handling treats as its pointer. The built scene must match what DragonHit expects.

Today the scene builder creates the "Exit Pointer" late, while wiring the HUD. It is an untagged, inactive child of the dragon, placed after the "TargetPointer" child, and it goes straight into scoreManager.pointer. DragonHit probably finds its pointers by the "TargetPointer" tag and by order among the dragon's children. It takes the child that is active when Start runs and hides the other one when the coin is taken. An untagged exit pointer created last is outside that lookup, so the arrow is never hidden. I should still confirm the exact lookup in DragonHit.

So I'll create the exit pointer with the "TargetPointer" tag, inactive, just before the TargetPointer child, and give it the "exitArrow" sprite there. Since it starts inactive, DragonHit still picks the real child pointer. The score manager wiring later finds the object by name through dragon.transform.Find("Exit Pointer"), so it no longer builds a second copy. A test should check three things: DragonHit's pointer is the TargetPointer child, the exit pointer is hidden after the coin is taken, and scoreManager.pointer is that same exit pointer object.